The wishlist job-settings test checks the audio-versus-video choice against a hand-written licence stub that just returns a fixed answer, not against the real feature validator. It should prove that an unlicensed installation, as the app really builds it, asks for audio.

Right now JobAsksForAudioWhenTheLicenceRefusesVideo sets key_FormatAudioOrVideo to false and calls getCurrentFulfillmentJobData twice. The first call uses a local Licence class built with false and expects "audio". The second uses the same class built with true and expects "video". That class implements IFeaturesValidator by returning its flag from both isFeatureAllowed and doMusicRocketStandardCheck. So the test only shows how the data model reacts to a stub, not what the product's own validator decides.

I'll build a real Dialog_API.FeaturesValidator over a fresh Dialog_API.LicenseManager, the way the events test builds one. The buy-now and offer callbacks will be no-ops so nothing pops up or gets recorded. Then I'll assert that the job's av is "audio". The "video" branch goes away, because a real validator with no licence has no way to reach it here. The private Licence class goes with it. What the test should pin down is that an unlicensed validator leads to an audio request.